In Enemy_16_1's setup, the random vertical limit the ship dives to is held in a local called `init`, which says nothing about what it is. The same value is read back through `GetStoopLimit()` and passed to `EnemyBehaviourBarrierShieldShip`. The variable should be named for what it is, matching the other enemy classes, so the spacing logic is easier to read. Behaviour must not change.

Right now the start code picks a random negative offset: a 0–1 random value times 200, plus 50, negated. It stores this in `init`. It then loops over every object tagged "Enemy_16_1" and skips any whose `behaviour` is still null. It compares the value to each other ship's `GetStoopLimit()` and rerolls whenever the gap is under 30. Finally it hands the value to `EnemyBehaviourBarrierShieldShip` with 1.8f. The name `init` hides the fact that this is the stoop limit, which is the very thing being compared against `GetStoopLimit()`.

I am renaming the local to `stoopLimit` everywhere it appears in this method. That gives the same name used for the equivalent value in Enemy_14_2 and Enemy_7_2, so the three collision-avoidance loops read alike. This is a pure rename inside the method, so the arithmetic, the threshold of 30 and the constructor arguments all stay the same. The only check is that `stoopLimit` does not clash with a field of the same name, which would shadow it; that still needs a look. No new test is needed beyond confirming that the code still compiles and the ships behave as before.